Every Send in the game tests runs two seconds of game time after the call. That makes the suite slow and hides which steps really need a delay. Send should run one second instead, and the ad tests should still pass, with reward coins, level, signin claim state and tasks checked after each ad result.

Send calls the method on the named object and then runs two seconds of game time. The ads tests lean on that quietly. After the player hits finish(Clone), the result flow probably needs more than a second before the double ad result can land. After a Result for "double" or "signin", the coin reward probably also takes time to apply before Data.coin is right. With only one second per Send, those checks would run too early. I could keep the longer default or use Call, but Call runs no time at all. So I'll add an explicit one-second wait where a step truly needs more time, which keeps each delay visible.

The tip timing changes as well: a tip now hides 1.5 s after it shows. The Tip and Call doc comments need updating. Other suites, such as power and play, need a half-second or one-second Host.Run before they assert that a tip or node is gone, or check Data.coin. The tests should pin Data.coin at 2 and curLv at 6 after the double ad. After the signin ad they should pin coin at 2 + 100, claimState at 2 and taskList[2] at 6.